The existing tests for the risk calculation only check that lab values reach their labels. Almost everything else the Calcola button produces has no test: the colour bands behind the score and the CUORE result, the CUORE grade and the evaluation and goals text built from it, the blood-pressure grade, the metabolic-syndrome check with its sex-specific limits, and the Nota 13 verdict with its lipid guidance. Any change to those thresholds or texts could silently alter the clinical advice shown to a doctor. I want tests that fix the current behaviour of each classification on the calculation screen.

The calculation screen condenses a patient's figures into several verdicts. There is a background colour for the score and one for the CUORE risk, a multifactorial grade written into txtRCuore, an evaluation in txtValutazione, goals in txtObiettivi and the Nota 13 text. Some of this state also lands in module-level values: SfondoRS, SfondoRC, GradoPA, Metab and Nota13. The current tests only look at the lab labels such as lblLDLr. The branching logic, where thresholds sit next to each other and a value can fall into more than one band, has no coverage. I plan to test it through the form, using the existing Run and Patient helpers.

For the colours I can call ColoriRS and ColoriRC directly with a value and compare the resulting Sfondo value against RGB. That gives the exact band edges without building a whole patient. ColoriRC has one subtlety: where two CUORE ranges overlap, the later assignment wins, so 10.5 comes out pale yellow rather than the earlier band's colour. I will record that in a comment, so nobody "fixes" the test without realising it pins today's ordering. I also pick values near the edges on purpose: 4.9 and 5 for CUORE, and 0.5, 1, 4.9 and 15 for the score.

For the CUORE grade I use two patients at opposite ends. A young non-smoking woman with low values should get "Grado I", a normal-risk evaluation and "Nessun provvedimento terapeutico necessario." An older smoking man with high cholesterol and low HDL should get "Grado VI", a very-high-risk evaluation and antiplatelet therapy among the goals. The smoking box is checked before the second Patient call. I probably need to confirm that Patient leaves that box alone; otherwise the test silently measures a non-smoker.

For pressure grades I loop over systolic and diastolic pairs that should give GradoPA 0, 2, 4, 6, 8 and 9, with the matching phrase in the evaluation. This includes isolated systolic and isolated diastolic hypertension, which are the cases most likely to be confused with the ordinary grades. For metabolic syndrome, one positive case checks both the evaluation phrase and the goals heading. Then the same borderline HDL and waist figures are run once as a man and once as a woman. That shows the sex-specific thresholds matter: Metab is 0 for him and 1 for her.

Nota 13 needs the most care because it depends on the check type as well as the values. Without hypercholesterolaemia the note is "non pertinente". With diabetes and raised cholesterol, Nota13 is 2, but on the first check the text says "non ancora applicabile" and the goals ask for three months of lifestyle change. Switching optTC(1) and recalculating should make it "Nota 13 applicabile." on a green background, with the hypertension goal of < 130/80 first in the goals. Severe cholesterol without diabetes gives Nota13 1 and the "non applicabile alla lettera" wording. Finally, a prior event (chkDO) replaces the evaluation with the very-high-risk "Non applicabile" text and makes the note applicable. For the background I compare ARGB integers, not Color objects, because a named colour and one built from FromArgb are not equal as objects.

Nothing in the program itself should need to change. These tests record behaviour that already exists, including the band overlap. I assert with StartsWith and Contains wherever the texts are long and concatenated, so that the tests pin the clinically meaningful phrases without breaking on unrelated trailing wording.